When a report is navigated to or its fields are reloaded, the stored answers are written back over every question, including ones the user has locked. A locked answer should survive this. Locked questions must keep their locked value, and all other questions should still get their stored answers and range, so a user's pinned inputs are not silently replaced.

Today the navigate and reload paths loop over the stored answers. They skip only entries whose question is a wildcard pattern, meaning it contains '*' or '?'. For each other entry they look up the row in apiDialog.Dialog by exact question text and overwrite it. Nothing checks whether that question is locked, so the stored value wins over the locked one. I'm adding a second condition, !IsQuestionLocked(answer.Question), to both loops. I'm also adding a small method that walks reportModel.Dialog and writes GetLockedAnswer(...).Answer into every locked row. Skipping alone would leave whatever value the row already holds, while that pass sets the locked value outright. IsQuestionLocked and GetLockedAnswer probably already exist on this partial class. I still need to confirm whether GetLockedAnswer can return null for a key that IsQuestionLocked accepts.

The navigation code uses its own names: apiDialog, DialogService, JSRuntime, configPageRange, parameters, configDialogLocked, progress and the MyCallback overloads. Rather than rename every call site, I'm mapping these names onto the existing members, such as reportModel, lockedDialogAnswers, isReportModelLoading and CalledFromDialogService. That way both sides share one state. One overload forwards to a method named 잿, and I'm unclear what it does. New strings and storage keys go into ReportTexts. A test should check three things after a reload: a locked question keeps its locked answer, unlocked ones get the stored values, and wildcard entries are still ignored.